In the rotation section of the behavior's action setup, the two unit-option dictionaries have confusing names. The one called `degreesOption` actually carries "degrees/s" for the over-time rotations, while the plain "degrees" units live in a dictionary with a vague numeric suffix. Anyone reading or extending this block can easily attach the wrong units to a new rotation action. Please rename these dictionaries so each name states the unit it carries. The units each rotation action shows in the editor must not change.

Right now the rotation block builds two dictionaries. `degreesOption` holds units "degrees/s" and is passed to RotateCounterClockwiseOverTime and RotateClockwiseOverTime. `degreesOption2` holds units "degrees" and is passed to RotateCounterClockwise and RotateClockwise. The wiring is correct, but the names are inverted from what a reader expects: "degreesOption" suggests plain degrees, and the suffix "2" says nothing. That mismatch is the whole problem. It is a trap for the next person who adds an action such as a new rotation command.

I'll rename the per-second dictionary to `degreesPerSecondOption`, which matches how `velooption` is used nearby for rates, and give the name `degreesOption` to the dictionary that actually holds "degrees". I'll declare the per-second one first, since the over-time actions come first. Reusing the name `degreesOption` for a different value is the risky part. Every one of the four AddAction calls has to be updated in the same edit, or an over-time action would silently show "degrees". Both dictionaries are locals inside this method, so no other code can refer to them, and I only need to check this block. FaceObject uses `objOption` and is unaffected. The "units" strings, the property labels and the action names all stay exactly as they are.

There is no behavior change, so a test only needs to pin the mapping. The two OverTime rotation actions should report units "degrees/s", and the two instant rotations should report "degrees". If there's a way to inspect the registered KProperty options, a small check on those four entries would catch a future swap.